The scanner currently walks and queues files from the users' retrieve folders, where retrieved contents are restored. Those files would then be tallied and backed up again, so already-backed-up data loops back into the backup. Files inside any user's retrieve folder should be skipped during scanning.

Today FileSystemScan.Scan walks a queued path and its sub-folders. For each folder, it gathers the users' rules through Settings.GetRulesForSourcePath and queues every file that Module1.FilterRule accepts, with nothing to stop it at a retrieve folder. Restored contents therefore look like fresh source files. I want a check on the folder path before the rules are fetched. If the path lies in a retrieve folder, the folder returns early and none of its files are queued. Module1.InRetrieveFolders does a case-insensitive prefix match against the folders from Settings.GetRetrieveContentsFolders. It also caches them in a field passed by ref, so Settings is only locked and read when the cache is null. A partial RetrieveFoldersChanged clears that cache so edits to the settings are picked up on the next use.

The same check goes into Tally. A file reported some other way than by a scan, probably by the change watcher, is then also left out. One edge case is the separator: the prefix test assumes both the path and the folders end with one. Without it, a sibling folder such as "Restore2" would match "Restore". I still need to confirm how GetRetrieveContentsFolders formats its paths. A test should scan a tree holding a retrieve folder and check that nothing under it is queued, while sibling folders still are. It should also check that a changed retrieve-folder setting takes effect after RetrieveFoldersChanged.